Two problems need fixing. The Excel export writes elements under placeholder namespaces, so Excel may not recognise the worksheet or cell data. The macro-id store also has gaps: looking up a name before the file holds any table can fail instead of reporting "not found", and deleting the last remaining entries leaves them in the file. Tests should cover both behaviours.

Right now OutputToExcel builds its elements with xmlns set to today's date string and xmlns2 set to "hello". The ss: and x: prefixes in the template never bind to the real spreadsheet and excel URNs, so a reader that looks up Worksheet or Data in "urn:schemas-microsoft-com:office:spreadsheet" probably finds nothing. I'm switching both to the real URNs and making the row timestamp UTC ISO with the invariant culture. The existing test only checks InnerText, and that passes whatever the namespace is. So I'll look up Worksheet by that namespace and check that its ss:Name is "Sheet", then check that the second Data cell holds "mouse".

In UCXML, GetMarcoId and the delete path index Tables[0] even when ReadXml produced no table. Delete also saves only when rows remain, so removing the final entries never reaches the file. I'll return early when there is no table, save even when no rows are left, and pass on a failed save. The test should ask for a name before anything is created and expect 0 and IsExits false. Then, after deleting "two" and "three", "three" should be gone and its id should read 0.